The smoke test for the main form only checks that the Báo cáo menu has some submenu containing items. It never opens a report. A report that crashes, opens no tab, or shows no rows would still pass. The test should open the "Danh sách nhân viên" report, accept its period prompt, and confirm that the new tab lists employees.

Right now the test gets mnuReport and asserts only that one of its drop-down items has children of its own. That tells me the menu was built. It says nothing about whether clicking a report does anything. Other menu items in this test are already clicked and their tab checked with frmListBaseRows, so the report menu should get the same treatment. I'll walk the sub-items, pick the one whose text is "Danh sách nhân viên", take a snapshot of dock.Contents, click it, and expect exactly one new dock content with rows.

The catch is that this report first asks for a period in a modal dialog. PerformClick will block until that dialog closes. I'll start a WinForms Timer before clicking, with a 500 ms interval, that sets DialogResult.OK on every open modal form. The modal loop still pumps messages, so the tick fires. After the click returns I call Application.DoEvents, stop the timer, and run the usual check. Using Single on the new contents also catches a second tab opening, or none at all.